The town map code asks the network cache for town data using server class code names such as TownData, TownShopList, TownHouseList, TownObjectList, TownPuzzleList and TownPlanterList. It also uses a building state called BuildEnd. These no longer match the ServerClassCode and MapObjectPutList.State names the rest of the project is moving to, and other screens spell the same codes in their own ways. The map, both for the player's own town and for a friend's town, should read its town info and its shop, house, object, puzzle and planter lists under the shared names. Finished buildings should use the shared completed-building state name.

Right now the map's setup pulls six kinds of data out of TalroraNetCache. For a friend's town it reads the town info under ServerClassCode.TownData and tests sizeup_flag against the world bit, falling back to world 0 when that bit is clear. It then reads the shop, house, object, puzzle and planter lists under their Town* codes and skips any entry whose top byte of item_index_x_y is not the current world. Separately, a building whose endTime is at or before MCSystem.GetUnixTimeServerTime() is marked MapObjectPutList.State.BuildEnd. A later check returns false for objects in that state.

The problem is naming, not behaviour. Other callers name the same codes in their own ways: ROC_FRIEND_USER_INFO, FRIEND_PLAYER_INFO, MAINTENANCE_INFO, Info, town_info_friend. The cache helper that builds message instances now switches on names that match the message classes exactly, such as roc_town_info and roc_shop_list. So the map should use those names too. Each lookup then reads as "get the roc_shop_list" and casts to roc_shop_list, which makes a mismatched cast easy to spot. The completed-building state gets the same treatment. MainMenuController now gathers finished buildings with State.BuildCompletion, so both places in this file that use BuildEnd must switch to BuildCompletion. If one is missed, buildings marked here would not be found there, or the early-return check would stop matching.

I could instead keep the old names as extra members with the same values. I'd rather not. Several names for one code is exactly the mess here, and any alias left behind would pull new code back toward the wrong spelling. Renaming at every call site keeps one name per code.

One detail needs care. The friend-town branch now reads roc_town_info, the same code SimpleWorldSelect now uses for a friend's town. So the friend's town info sits under the ordinary town info code in the cache, and the player's own town comes from elsewhere. I should check that the friend-visit flow fills the cache before the map reads it. The casts stay unchecked, as they are now. The list lookups, the world filter and the end-time comparison all keep their current logic. Besides this file, every other caller that uses an old code or state name has to move as well, and I still need to search the whole project for leftovers.

A test should load a friend's town and check that the town info comes back as roc_town_info with the sizeup_flag check intact. It should confirm each of the five lists casts cleanly to its class and still filters by world. It should also check that a building whose end time has passed ends up in BuildCompletion, is returned by Map.GetMapObjectFromState for that state, and makes the later check return false.